The controller service interface that programs use currently exposes little beyond the tray-open state and continuing an assay. Clients need the rest of the controller's surface through that interface. That surface covers connection and run state, firmware validity, pausing monitoring, version info, tray temperature and its out-of-range alarm, tray, probe and cartridge moves with their "can" checks, barcode handling, starting, cancelling and closing, and changing a running step's cycles. Code can then work against the interface instead of the concrete controller. The existing test doubles must keep compiling against the wider interface.

Right now IXFEServiceProxy carries IsTrayOpen and ContinueAssay and little else. The fake proxy in the AutomationService tests implements just that: a settable IsTrayOpen, and a Continued list that records each ContinueCondition passed to ContinueAssay. Other code wants to reach the full controller through the interface: connection and protocol state, the temperature alarm, tray and probe movement, barcode entry, StartAssay, CancelAssay and ModifyInstructionNumCycles. So I am adding those members to the interface. Once I do, every implementer breaks, including this test fake.

For the fake, I don't want to grow a second controller. The automation tests only care about tray state and ContinueAssay. Every new member will therefore throw NotSupportedException. If a test ever reaches one of them unexpectedly, it fails loudly instead of quietly getting a default. The one exception is Dispose, which I leave as an empty method, because teardown or a using block could reasonably call it and it should not blow up. PauseMonitoring needs both a getter and a setter that throw, since the interface declares it read-write. StartAssay takes IXfeAssay, which I spell out fully qualified so I don't have to touch the test file's usings.

Other implementers of the interface, at least the real controller class it is exported from, will probably need the same members, and I still need to look at each of them. The existing tests should keep passing as they are. They should still pin down that ContinueAssay records its conditions and that IsTrayOpen is honoured. Nothing new here needs its own test, since the added members are deliberately unsupported in the fake.